A waypoint path mesh built on a scene object that already carries its own empty MeshFilter does not come out right today; it seems to go wrong, possibly with an exception, instead of filling that filter. Scene path objects are set up this way, so it needs to work: the path should appear in the object's own filter, with no exceptions logged.

The existing effects test only covers a path whose mesh setup already suits wayPointsPathMesh: moving a waypoint child and stepping updates the vertices. The case that goes wrong is a path object that arrives from the scene with a MeshFilter already attached but with no mesh data in it. My guess is that the component either expects a mesh to be there already, or tries to supply its own filter and trips over the existing one. I still need to read how it finds and fills its target before I decide what to change. The fix should work with whatever filter is on the object and build into it, not require the scene to be set up differently.

The test builds such an object with an added, empty MeshFilter and two "wp" children, one at the origin and one at z 5, then steps once. It checks that the object's own MeshFilter now has a mesh of 12 vertices, and that no log line starts with "Exception", so a half-built mesh cannot pass.